When a Reddit post uses a flair that sits past the first few entries in the subreddit's flair picker, the upload fails because that option is not visible. Any flair the subreddit offers should be selectable, including ones that only appear after expanding the full list.

The uploader opens the flair modal through the #reddit-post-flair-button. When a flair is given, it filters the faceplate-radio-input elements in r-post-flairs-modal by text and clicks the first match. Reddit seems to show only a short list at first, with a "View all" button that reveals the rest. A flair outside that first set is never rendered, so the click times out. I will click #view-all-flairs-button before searching, and wrap that click in Optional with a short timeout of 1_500, because the button is missing when the list is short. The comment says RedditFlairsAsync already treats a missing button the same way, so both paths stay consistent. I do not want to fail the upload or wait the full Short timeout for a button that may not exist.

For the test, the Reddit case uses a subreddit with four flairs and picks "Digital painting", the last one, instead of "OC". It checks that the posted body carries that flair and that the link and other fields are unchanged. How the test stub models the collapsed list still needs a look.